Several editor tools misbehave in ordinary use. The rectangular extruder leaves the vertices on one side of every ring without proper normals, so that edge shades wrongly. It also breaks on long roads with many rings. Ticking the extruder or the object placer on its own, with no argument, fails instead of using the splines under it. Stamping a mesh near a terrain corner can index past the height map. A flat mesh edge lying along a row may not widen that row's border to both ends. All of this should work, and tests should cover each case.

In ExtruderRect the normals loop runs j from 0 up to but not including numberOfXLines, yet each ring holds 2+numberOfXLines vertices. The last two vertices of every ring never get a normal, so they stay zero. The special case for j==numberOfXLines, which is meant to read the previous vertex, can never fire. I will loop over all 2+numberOfXLines vertices and give the last one, at index 1+numberOfXLines, the previous neighbour. Every other vertex takes the next one. The existing test checks normals[0] and normals[2]. I will add normals[11], which is the last vertex of the second ring when a ring holds six vertices, and require its x component to have magnitude 1.

The same extruder sizes curveModula at a fixed 120. Any road with more rings than that overruns the array. The comment says the last ring reads one step past its end, so numberOfZLines+1 is the right length. A test that sets numberOfZLines to 130 and checks for 130*6 vertices goes past the old limit. I will run it through the operate flag and Engine.EditModeUpdate rather than doDoOperation, because that exercises the third bug.

Ticked on its own, the extruder is called with a null argument and dereferences it in GetComponentsInChildren. PlaceObjectsOnSpline has the same problem. When no selector component exists and argument is null, the natural fallback is the operator's own transform. I prefer this to making a selector mandatory, because parenting splines under the tool is how the editor flow is used. The tests reparent the source spline under the tool, set a distinct suffix or prefix, and look up "tick0" by name.

TerrainHelper's smoothing reads workingMap[cPos] without checking bounds. Its neighbour check also uses > Length instead of >=, and it only logs before indexing anyway. Near a corner this runs off the array. Cells outside the map should be skipped, and neighbours outside should count as the cell itself so the weights still add up. A test stamps a 10×10 square mesh at the origin corner and expects the height at [5,5] to equal top. That proves the stamp finishes and the inside stays flat. I should confirm that the smoothing offsets do not also wrap across rows at the edge, since a one-dimensional index can silently do that.

For DrawMesh.storeBorder, a horizontal edge returns 0 crossings. It should still widen its row to cover both ends, without shrinking whatever the row already holds. I still need to check how storeBorder handles equal z today. The test clears the border, stores a flat edge from x=8 to x=2 on row 3, then stores a narrower one from 5 to 6. It expects min 2 and max 8, which pins down both the reversed direction and the keeping of what is already there.

Finally, the ExtruderRectOnTerrain block currently sets incHeight only before the central-point run, so the full run never exercises it. I will set incHeight to 1 first and expect every vertex at 6, which is 1 above the 5 that run produced without it. Then I keep the central-point check at 7. Whether the full mode honours incHeight correctly still needs a look in that class. Ordering the test this way makes sure both modes apply the height offset.